The field sales screens need a few business rules that behave the same everywhere. One is the average due date of a customer's still-open debt, with credits settling the earliest dues first. Another is cash movement amounts shown in lira, converted from foreign currency unless already converted. A third is an order line's volume and gross weight. A fourth is checking route changes before saving. These need tests so the numbers stay trustworthy.

I am putting the rules in the Application layer as small pure functions so the server and mobile code can share them. In `CustomerFinancialRules.AverageDue`, credits close the debits ordered by due date, then date, then id. What stays open is averaged by amount over its days from today, rounded away from zero, and the result is null when nothing stays open. `CashRules.TryAmount` uses the total, or debit plus credit when there is no total, and multiplies by the rate only for a foreign currency that is not yet converted. A rate of zero or below counts as 1. `MobileFieldSales.Measure` turns height, width and length in mm, cm or m into dm³ when there is no unit volume. For weight it falls back to the second unit's gross kg divided by its factor.

Because these are pure, I test them directly in A8FieldTests rather than through HTTP. The test pins several cases. A 100 credit closes the debit due in 10 days, leaving 100 at 20 days and 300 at 40, which averages to 35 days. An over-covering credit gives null. A foreign amount of 50 at rate 3 gives 150, but stays 50 when already converted or when the rate is zero. Ten pieces of 10×20×30 cm with 6 kg over a factor of 12 give 60 dm³ and 5 kg. A route add on day 8 must be rejected with an ArgumentException.